Several dodgeball tests no longer set up their scene the way the game now expects. The test agent's behaviour parameters do not declare the action layout the agent really uses (discrete movement plus grab-and-throw). The rolling-ball test builds loose, roomless objects. Its check that a ball with no model turns itself off does not account for the error this logs. The tests should build realistic setups so they stay green and keep meaning something.

The agent factory in these tests adds a hand with a trigger collider, an interaction trigger and the grab-and-throw ability, but it leaves the BehaviorParameters action spec at whatever the default is. The agent's action handling probably reads two discrete branches, movement and grab/throw, so the spec should say so. I will set it to an ActionSpec with no continuous actions and discrete branches of size 3 and 3, right in the factory so every test that uses it gets the same layout. In the rolling test the ball and the bare object are made as plain top-level GameObjects. The rolling behaviour probably follows the phases of the room it sits in, so a roomless ball is not a real case any more.

I will call BuildCourt first and parent both objects under room via Child, with no collider on the ball so it touches nothing. The bare RollingBehavior with no soccerBallModel logs "RollingBehavior: Soccer Ball Model is not assigned." before it disables itself. So I will declare that with ExpectError before creating it, so the expected log does not fail the test. The assertions stay as they are: the model's up vector has no z part as it rolls, and after one step the bare behaviour's enabled flag is false.